The code that reads numbers from a data tree casts each fetched item to GH_Number, even though the tree probably already holds that type. These casts add clutter and analyzer warnings. The code should read values directly, with the same results, including the fallback to the last item.

Today the lookup picks a branch by path and then fetches either the item at itemIndex or, when itemIndex is past the end of the list, the item at list.Count - 1. It wraps every get_DataItem call in a GH_Number cast before reading Value. Both the if and else branches repeat this pattern, four calls in all. sourceTree is probably a typed structure of GH_Number, so the cast does nothing except add noise and trigger "redundant cast" hints. I drop the cast and read .Value straight from get_DataItem. That only compiles if the element type exposes Value, which confirms the typing.

The index logic and the clamp to the last item stay exactly as they are. This is cleanup only. The same kind of tidying goes into the UI component alongside it: redundant float casts in the scroll ratio clamp, a temporary SizeF for default bounds, and a copied clip rectangle that duplicates _uiContentBounds. A test should confirm the values are unchanged for both an in-range index and an out-of-range index that falls back to the last item.